In AetrManager, the reflection-based registration loops for normy, groups, filters and messages each create an instance into a throwaway local variable and only then add it to the list. This is repetitive noise. The wanted outcome is tighter loops with identical behaviour: the same types discovered, instantiated and registered in the same order.

Each discovery loop in AetrManager walks the types and, when a type qualifies, calls Activator.CreateInstance, casts the result into a local named instance, and adds it to the matching list. Norms and groups qualify only when the direct BaseType is AetrNorma or AetrNormaGroup. Filters and messages qualify when IsSubclassOf matches and the type is not abstract. The local is never read again, so it only adds one line per branch. I plan to pass the cast expression straight into Add for normy, groups, filters and messages. I considered pulling the four loops into one generic helper. I am not doing that because the qualifying conditions differ (direct BaseType versus IsSubclassOf with an abstract check), and a shared helper would blur those rules.

Behaviour stays the same. Each type still needs a public parameterless constructor. A failed cast or constructor still throws at the same point. groups.Sort() still runs after the loop. The other files changing with this one still need a look to confirm none of them rely on anything here. A test should check that the registered counts, the element types and the sorted group order are the same before and after.